The back button on the prop screen is wired to an anonymous inline handler, so nothing else (a test, a guide, other code) can trigger "close PropUI" the way a click does. Every button on this screen should have a named, callable handler, and clicking back should still close the screen.

In `Initialize`, `BackBtn`'s `onClick` is set to a lambda that calls `Singleton<UISystem>.Instance.CloseGameUI("PropUI")`. Every other button here (`GetCardBtn`, `PropsBtn`, `StrengthenBtn`, `SwitchBtn`) already points at a public method that takes a `GameObject`, so back is the odd one out. A lambda cannot be called by name or checked as the registered handler. I'm making the same conversion in the other UI controls, such as `LevelUpUIControl`'s close button and the seat and difficulty buttons that recover their index from the button's place in its list.

I'll add a public method with the `(GameObject go)` signature that ignores `go` and closes "PropUI". That keeps it consistent with `GoToSwitch` and the rest, rather than adding a shared generic close helper. The behaviour doesn't change: the screen name and the call are the same, and there is no captured state to carry over. A test should invoke the handler and expect `CloseGameUI("PropUI")`. It should also confirm that `BackBtn`'s `onClick` is that method.